Across the UI scripts, calls are wrapped in redundant casts to Component only to reach gameObject, as in EnemyStatusGrid's icon toggling and Reset. This clutters otherwise simple code and hurts readability. The aim is plain member access with behaviour unchanged.

In EnemyStatusGrid, the refresh loop shows or hides each icon with ((Component) icon).gameObject.SetActive(...). Reset does the same for every entry in this.icons. The icons are Unity components, so they probably already inherit gameObject from Component. If so, the upcast adds nothing: member lookup reaches the same inherited property, and the call goes to the same object. The only way the cast could matter is if the icon type declared its own gameObject member that hides the base one. I still need to check the icon class for that before dropping the cast.

Removing the casts leaves the active/inactive logic and Reposition untouched. The same cleanup runs through other UI classes, including panels, subpanel items and tutorial steps that use Ingame_Panel<...>.inst.gameObject, so I'll apply it everywhere in one pass. No new behaviour needs a test. A compile plus a quick check that status icons still show, hide and reset correctly is enough.